The item visibility property on this control reports visible even after it has been hidden, so callers get the wrong state. Also, once an item stops being the last one, its separator line stays invisible. Both should reflect the current state.

The getter picks `topItem` or `bottomItem` depending on `ReverseOrder` and returns that item's own `IsVisible`. The setter is documented as hiding only the content and clearing the background, so the item keeps its row and the layout does not shift. That means the item itself probably never becomes invisible, and the getter keeps answering true after a hide. I could make the setter hide the whole item, which would make the getter correct. I reject that because it would bring back the layout shift the setter avoids on purpose. Instead the getter should read `Content.IsVisible` on the same item the setter works on.

In the `LastItem` setter, `SeparatorLine.StrokeColor` is set to transparent for both values. Once an item is marked last, setting it back to false never restores the line. The colour should follow `value`: transparent when the item is last, white otherwise, which matches the white background `bottomItem` gets in the non-last case.

Tests should cover two things. Hiding and then reading the visibility property should return false with `ReverseOrder` both off and on. Switching `LastItem` from true back to false should turn the separator white again.